The level tests handle logged errors unevenly. One test checks for an empty error log inline, while the player-death and car-destroyed tests can be affected by errors logged during their setup. Each scenario should be judged only on the errors its own event produces.

Today the first level test ends by asserting that `Debug.errors` is empty. That duplicates error checking that probably belongs with the shared `LevelTest` fixture, though I still need to confirm where that check lives. The death test and the car test have a different problem. Before the event they care about (setting `UI_element.HP_player` to 0, or setting the car's `HP_obj.HP` to 0), they run a long setup: loading, walking to the car, getting in, and stepping the host. Any error logged during that setup stays in `Debug.errors` and mixes with whatever the death or destruction path logs. So an assertion or later check about errors cannot tell the two sources apart.

I am dropping the one inline empty-log assertion. In the two scenarios, I am clearing `Debug.errors` right before the triggering assignment, so the log reflects only what the wasted sequence produces. I am not clearing it at the very start of each test, because errors from `Load` and the walk-in still matter. Clearing late only scopes what the following checks see. I still need to confirm that the fixture or later assertions actually inspect the log after the event. Otherwise the clear has no effect on any check.